When a client logs out, the logout request to the account service is never completed from the client's side. The client moves into the Unauthorizing state, but nothing ever checks whether that request finished, so the client never reacts to a finished logout. In addition, once a connection exists, the connection's state overwrites the account state every frame, which hides a pending login or logout. Logout should be followed through to completion in the same way login is.

Right now SendAccountMessage sets state to Authorizing before its switch, and the Logout case then changes it to Unauthorizing. Update only has an Authorizing case that checks accountRequest.isDone. So a logout request is sent but never read back, and the client stays stuck in Unauthorizing. There is a second problem further down in the same Update call. When connection is non-null, the switch on connection.State replaces the client state every frame. That can reset Authorizing or Unauthorizing to a connection-derived state before the request completes, and the polling then stops.

The smallest fix is to let Unauthorizing share the Authorizing branch, since both just wait on accountRequest. The shared branch presumably already moves state on once the response comes in. I still need to confirm that its result handling makes sense for a logout response. I'll also skip the connection-state override while either account state is pending, rather than reorder the whole method. The comments on accountRequest and in SendAccountMessage need updating to say Unauthorizing is polled. A test should cover two things: a logout request that completes takes the client out of Unauthorizing, and while a request is pending, a Connected connection does not replace Authorizing or Unauthorizing.